Release dates from the remote info often come back as DateTime.MinValue: the date only parses when both month and day have two digits, so most releases lose their date. Separately, if a download fails partway, the existing local file has already been wiped, which loses the offline fallback copy. Both should work reliably.

The release-date helper joins Month, Day and Year with slashes, which gives text like 3/5/2024, and passes it to DateTime.ParseExact with the format "d" under InvariantCulture. The invariant short-date pattern is MM/dd/yyyy, and an exact parse of that pattern needs two-digit month and day. Any single-digit component fails, and the catch returns MinValue. Padding the string would also work, but stating the pattern directly as "M/d/yyyy" matches how the string is built and accepts one or two digits. A test should parse both a single-digit date and a two-digit date.

In the download, the StreamWriter on destination opens in the same using chain as the response, so the file is truncated before ReadToEnd runs. A network failure during the read then leaves an empty file. I'll read the content into a string first and open the writer only after that succeeds. The shared IPerFWInfo code has the same two issues, so it gets the same fixes.